The persistence service for the procNextWorkOrderSequence stored procedure throws NotImplementedException from GetById, ToEntityList and ToEntityListPaged. Any caller that goes through the generic persistence interface and hits one of these members crashes. The service should behave like the other entity services. A lookup by Id should quietly find nothing. List and paged queries should return results, or an empty list when the connection is down or the query fails. The same holds for the sibling procedure-backed services.

The class implements IPersistenceService<procNextWorkOrderSequence>, but only the procedure-running path does real work. GetById, ToEntityList and ToEntityListPaged each throw NotImplementedException. Generic code that treats every service alike gets an unhandled exception instead of data. For GetById there is nothing meaningful to fetch, since the procedure's result set has no key column. I return null and leave a comment saying why, so callers can treat "no row" the usual way. Inventing a lookup against some column that isn't a real key would be the wrong choice.

For the two list methods I follow the pattern the other services already use. I check PmUtilities.IsConnected and log "Persistence Manager is not connected!" when it fails. I call PmUtilities.GetEntities or PmUtilities.GetPages inside a try block, log any exception through logger.LogException, and fall back to an empty EntityList. Returning empty instead of rethrowing matches the rest of the layer. The catch-all does mean a failure looks like "no results", so the log is the only signal. The same edit goes into the procStockSizeData, procStoreMarkdownReportData and procNextTransferDefectiveSequence services, and into the paged method of OpenToBuySnapshot. The procNextTransferDefectiveSequence class summary, which says only SearchBy does any work, needs updating there. This class's summary probably deserves a look too. Tests should pin down that GetById returns null, that a disconnected manager yields an empty list without throwing, and that a query exception is logged and yields an empty list.